The Matrox ConvertIP driver talks to the device over HTTPS but checks neither the device's certificate nor that it matches the address being connected to. Any server answering on that address is accepted. Users want the driver to accept only a certificate the processor has been told to trust, and only when it matches the configured host. Otherwise commands should fail and report an error. Two smaller problems should also be fixed. A status code the driver has no text for must not break error reporting. The heartbeat must not fail when nothing is listening for online updates.

Initialisation sets up the shared socketClient with PeerVerification and HostVerification both false. It then builds the heartbeat request against the version endpoint on gsIPAddress. Every later request (heartbeat, device type, video and audio gets and posts, master, reboot) goes through that same client. So whatever certificate the device presents is taken as given, and so is whatever name is in it. I want both checks switched on at that one spot. Every request then inherits them, and nothing has to change per request.

This changes what callers have to do. A ConvertIP device usually presents its own certificate, which the processor won't trust by default, so verification fails unless the caller first tells the HTTPS client which certificate to trust. The example program therefore needs a fourth argument: the device's certificate file. It should load that file and pass it to HttpsClient.Trust before creating the MatroxCIP. The usage text and the argument-count check go from four to five arguments. The tests need the same step: trust the stub device's certificate in the constructor. I'm not adding a switch to turn verification back off. The point is that the processor decides trust explicitly.

While going through the error paths I noticed that every non-200 branch builds Error with StatusCodes[resp.Code]. That dictionary comes from CreateCodeDict. Any code it doesn't list throws a key-not-found exception instead of reporting the code. That would probably land in the surrounding catch and hide the real status. I'll guard each lookup with ContainsKey and fall back to an empty string, so the caller still sees the numeric code followed by a dash. There are eight such sites, in the heartbeat, device-type, video, audio, master and reboot paths, and all get the same treatment.

The heartbeat timer callback calls UpdateOnline directly, both after GetHeartbeat and in its catch block, where gnOnline is set to 0. If nothing has subscribed, that call throws a null-reference exception. In the catch block, that exception escapes the timer callback. Invoking it null-conditionally in both places fixes this without changing behaviour for subscribers. This matters more once verification is on: a failed handshake now drives the catch path, and that path must reach the point where gnOnline drops to 0.

For edge cases, host verification compares the certificate against the name in the URL, which is built from gsIPAddress. Connecting to the stub by IP works only if its certificate covers that IP. Connecting to the same device as "localhost" should fail. A failed handshake probably surfaces as an exception from Dispatch, not a response code, so the existing catch blocks decide what gets reported. I need to check that GetData's catch sets Error and raises UpdateError with its "command Failed" text.

The test should cover both kinds of refusal. First, start a second stub device whose certificate was never trusted, connect, call GetData, and expect an event starting with "error " followed by "error GetData command Failed". Second, connect to the trusted device under the host name "localhost" and expect the same two events. For that, Connect needs an optional host parameter that defaults to 127.0.0.1, so existing tests keep their current address. The existing 401 test should still produce "401-Unauthorized", which shows that known codes still get their text.